In the extractor's entry routine, the local flag that decides whether the extraction folder is deleted on exit carries the `m_` prefix, which the codebase reserves for member fields. That misleads readers into thinking it is object state shared beyond this run. The local should follow the naming convention for locals, consistent with similar cleanups elsewhere. Behaviour must stay exactly as it is.

Right now `m_bRemoveOnExit` is a plain local in this method. It starts true and is set to false when a target directory is supplied, because then the folder is not ours to delete. It is read twice: once to decide whether to write the SHA-256 security file for the exe, and once in the finally block that calls `SafelyDeleteDirectory`. The `m_` prefix suggests a field, which is wrong and makes the cleanup logic look as if other code could change it. I am renaming it to `bRemoveOnExit`, matching the Hungarian-style locals already beside it (`bQuiet`, `sTargetDirectory`). The same convention fix is probably being applied to the HASP status locals in the dongle finder.

This is a pure rename with three uses plus the declaration, all within this method. I still need to confirm that nothing else in the file declares or refers to a field called `m_bRemoveOnExit`. A test should pin down that behaviour does not change: with no target directory, the temp folder is removed after the run, and with a target directory given, the extracted files stay in place.